The Lienholders property on AddVehicleRequestModel is a collection of unnamed tuples, so consumers have to read Item1 and Item2 without knowing which is the lienholder type and which is the name/address details. Give the tuple elements meaningful names so calling code and serialized output are self-explanatory.

Right now Lienholders and its backing field _Lienholders are typed as Collection<(string, NameAddressInfo)>?. Callers therefore see only Item1 and Item2. The string is presumably the lienholder type and the NameAddressInfo holds the details, but nothing in the type says so. The setter calls SetProperty and then ValidateProperty, under a CS8613/CS8619 pragma, and none of that needs to change. The smallest fix is to name the tuple elements type and details on both the property and the field so they agree. I'm not introducing a dedicated lienholder class, because that would change the shape other code depends on. Element names are compile-time only, so existing assignments of unnamed tuples still convert.

Code elsewhere that reads Item1 or Item2 still compiles, but it probably ought to switch to the new names. I still need to check whether any serializer or binding maps these tuples by element name. The runtime ValueTuple fields stay Item1 and Item2, so JSON output probably does not change. A test should confirm that Lienholders still defaults to an empty collection and that entries round-trip with type and details intact.